Several faults in the EC/SV list windows damage the saved equipment data, and the round-trip test does not catch them. Opening an existing EC and pressing OK writes a second entry for the same ID. An EC whose format is L shows a meaningless nominal instead of its link count. Restoring a deleted row can fail. A deleted EC can come back after saving and reloading. A new SV with a CE linked loses that link on reload. All of these should round-trip cleanly through save and reload, and the test should cover them.

The test `EditedEcIsSavedAndLoadsBack` today only renames and edits one EC, saves, reloads and checks that EC's name and nominal. It never re-saves an EC that already exists, deletes or restores anything, touches an L-format EC, or creates an SV with linked CEs. The `Ui` helper also closes every `MessageBoxForm` it sees. For a plain notice that is fine. For a confirmation question it probably counts as a refusal, so delete confirmations are never accepted and a delete flow cannot be tested at all. I will have the handler find a button whose text is "Yes" and click it, and fall back to `Close()` when there is none. The `boxes` counter stays as it is.

On the product side the causes are spread over the edit and list code. The OK path calls `allocate_id` unconditionally before `set`, which probably explains the duplicate EC. The fix is to allocate only when `get_TV_INFO` returns null. The restore loop reads `dgvList[2, i].Value.ToString()`, which throws when a cell holds null. Switching it to `class_dgv.get_dgv_cell_str` covers that. The info copy drops `flag`, which is probably why a deleted EC can survive a save. The string formatter has no branch for `HSMS.ICODE_L`, so an L value is not rendered as its count. It should be read as an int, the same as `VAR_INT32`. On save, CE links are written by name, but only `ceid_list` is filled, so I will also fill `ce_name_list` from `M_CE.get_name`.

In the test I need to click grid rows by ID. The existing variable test already invokes the non-public `OnCellClick` through reflection, so I will pull that into a small `ClickCell` helper. I will also add `Row`, which finds the row whose column 1 holds a given ID, and `Pick`, which combines the two. The variable test then uses `ClickCell` instead of repeating the reflection. Calling `OnCellClick` rather than setting `CurrentCell` matters, because the list windows react to the click event, not to a selection change.

For the L case I need an EC that the stock `eqinfo.txt` probably lacks. The test appends a `def_ec EC_List` with ecid 301, format `L[0]` and two vids before opening the window. I expect the nominal cell `def[2, 5]` to show "2" when that EC is opened. After the reload, `get_TV_INFO(301).link_v_count` should be 2, which proves the edit did not corrupt the link list.

The sequence is: re-open and OK the known EC 4, open and OK 301, delete 512 and restore it, checking that its name cell reads "LCNOM" again, and delete 7. Then open the SV window, create SV 9000 named "SV_Test" with format U4, and put CE 15862 in row 18. The IDs 4, 512, 7 and 15862 and the names "LCNOM" and "CE_LimitEvent" are assumptions about the stock definitions that I should confirm in the data file. The message-box handler answers the delete questions with Yes.

After `Reload()` the test should pin down these results:
- EC 4 appears exactly once in `get_id_list`, checked with `Assert.Single` and a predicate.
- 7 is absent.
- 512 is present.
- 301 still has two links.
- SV 9000's first CE name is "CE_LimitEvent".

I read the ID list into a 64-entry buffer and take the count it returns. That assumes the file defines no more than that many ECs, which I should check. Together these checks fail on each of the faults above.